When a voice message arrives in the room chat, the receiving phone only stores it and nobody hears it. Received voice messages should play as soon as they arrive. That is the point of sending them.

Today Receive__Voice builds an AudioClip from the incoming samples and frequency, assigns it to _voice.receive through Set, and copies the data in. Nothing plays it, so the class summary's "keep the last one received" is all that happens. The simplest fix is to play the clip right there, once the data is set. I'll go through the shared _Sound player with a new sound-effect id, voice, rather than attaching a separate AudioSource to the chat. That way volume and source handling stay in one place like every other effect. The id has to be declared in the se fields and registered in _Sound's ordering next to the slap ids. How the player picks up the clip from _voice.receive for that id still needs a look. I'm passing false as the third argument to _Sound.Play, probably meaning no loop, and I'll update the summary to match the new behaviour.

For the test, the room test should send a peer a short Receive__Voice with its own samples. It should check that receive holds three samples and that the voice source count goes up by one. The host's command parser can't pass a float[] yet, so Arguments needs to accept an array as a single comma-joined word, with each item parsed in the invariant culture.